The supply-drop cooldown helper has a name that reads like a harmless check, yet a call that passes also starts that player's next wait. Someone could call it just to ask and burn the cooldown. The name should say it takes the slot. Behaviour must not change.

The private helper `Check(byte id)` reads `Time.time` and looks up `ReadyAt` for the id. If the player is still waiting, it returns a reason string. Its summary says a call that passes starts that person's next wait, so it is not a pure query. It has two callers. The local call path passes `Net.LocalId`, and the host-side request handler passes `sender`. The handler only calls it after the `LetPlayers` and `MaxReach` distance checks, so a rejected request does not start a wait. Both callers go straight to `Begin` when it returns null. Anyone reading those sites could think it is safe to call more than once, or to call it ahead of time.

I could split it into a read-only check and a separate commit. But every caller already wants both steps together, and two calls per site is one more place to forget the second step. So I will rename it to `Claim` and leave the logic alone. I still need to search for any other callers. A test should confirm three things: two calls in a row for the same id give null and then a reason, different ids do not block each other, and a too-far request leaves the cooldown untouched.